Choosing "Unlink from Domain" on an object listed under a domain in the main window does not work. After the user picks a domain in the upper tree and right-clicks an object in the lower tree, confirming the unlink should delete that one link in the repository, for that domain, object type and object id, and the object should leave the lower tree. Today the link is probably not removed and an error appears, so users cannot undo a domain assignment from the menu. The same problem likely affects areas. An automated test should cover this path so it does not break again.

In the menu tree controller, linked objects are sorted into caches by their parent type. The switch on `ParentObjectTypeEnum` sends `DomainGroup` to `allMenuDomainLinks` and `AreaGroup` to `allMenuAreaLinks`, and throws an `ArgumentException` saying the type "is not supported for linking objects" for anything else. An object linked to a domain probably carries `Domain` as its parent type, not the group type, so unlinking it falls into that throwing branch. The lazy loads in the add paths have the same mix-up. When `allMenuDomains` is null they call `ReloadData` with `DomainGroup` or `AreaGroup`, which likely reloads the wrong set.

The fix is to key these on `Domain` and `Area`, the types of the objects the links actually hang from. Tolerating both the group and plain types in the switch would hide the mismatch rather than fix it, and a group has no links of its own. The area add path checks `allMenuDomains` rather than `allMenuAreas` before reloading. That looks odd, but I leave it alone here. I should still check the other callers of `ReloadData` and that switch to confirm the plain types are what they pass.

To test it, the existing `WithDomains` fixture sets up the repository mock inside the `WithMainWindow` setup callback, but it only hands the trees to the test. I'll add an overload that captures that mock in a local and passes it through, so the test can verify calls on it. The old two-tree signature stays as a thin wrapper so the current tests don't change. The fixture already links domain 22 to TABLE 8 and puts "Finance data" in the domain list, so the test can double-click that domain and right-click "customers".

The confirmation needs answering. `AnsweringYes` in the domain menu tests does that through a timer that clicks buttons on modal forms. It is private, so I'll make it internal to reuse it. It only presses "Yes", and the unlink prompt may offer OK instead, so I'll let it press "OK" as well; any other box still gets cancelled. Before clicking the menu item, I hide the popup menu so it doesn't interfere with the modal box.

The test should pin down three things. The repository must receive `DomainLinks.DeleteByDomainIdsAndObjectTypeAndObjectId` with exactly the id list {22}, "TABLE" and 8. Exactly one box titled "Remove link" should appear, with no error box alongside it. "Shop > Tables > customers" should no longer be among the lower tree's branches. That last check proves the cache lookup succeeded and the tree was refreshed, not just that the delete was sent.